When a tile layer carrying channels is removed from the map, its cached channel adapter is left behind. If the same layer is added again, it is not followed correctly. Removing a layer should clear all of its cached state, tile layers included. Separately, a failed copy of analytics properties should yield nothing rather than a half-built result.

On layer removal, the handler for multi-channel visible layers unsubscribes from ChannelDefinitions' CollectionChanged. It drops the adapterCache entry only inside the branch that skips ITileLayer, because that branch also clears visibleLayerPropertiesCache, which tile layers keep. So a removed tile layer keeps a stale adapter keyed on its ChannelDefinitions collection. When the same layer is re-added, the cached adapter is probably reused, and it was wired to a subscription that has already been torn down. I will move the adapterCache.Remove call out of the non-tile branch so it runs for every visibility layer, right after the unsubscribe. I will leave the properties cache handling alone, since that difference looks intended.

In CopyAnalyticsProperties, an exception is logged but the partly filled object is still returned. I will set it to null in the catch so callers get a clear failure value. Those callers still need a look to confirm they handle null. The test should remove and re-add a tile layer, then check that channel changes are still tracked.